The RFCTYPE enum in the SAP connector library no longer has a TABLE member. Tables are now reported as ITAB, which matches what our ERPType enum already uses. Because of this, the ERPConnectServices conversion code no longer compiles. The table-handling branches also no longer line up with the library. Please update the conversion layer so that table parameters in exports, changings and single-parameter conversion are still copied or converted deeply. Table and structure columns should keep their nested columns. RFCTYPE values should map cleanly onto ERPType.

Throughout this file, table-typed RFC parameters are detected by comparing against RFCTYPE.TABLE. The export and changing copy loops use that check to call CopyRows on the parameter's table instead of assigning a raw value. The single-parameter converter uses it to turn p.ToTable() into an ERP table. The column converter uses STRUCTURE or TABLE to decide whether to carry NestedColumns. ToERPType also special-cases TABLE and maps it to ERPType.ITAB, because the names used to differ, and parses every other member by name. With TABLE renamed to ITAB in RFCTYPE, each of those references breaks.

I could keep a small translation layer, but it would have nothing left to translate. The simpler fix is to compare against RFCTYPE.ITAB everywhere. ToERPType then becomes a plain Enum.Parse on t.ToString(), because the names now match directly and the special case would be dead code. The stale comment about the naming mismatch goes too. The Enum.Parse mapping relies on every RFCTYPE name existing in ERPType. That held before for all non-table members, and ITAB now lines up as well. If a new RFCTYPE member with no ERPType counterpart ever appears, Parse will throw, the same as it would have before.

The tests should pin down a few behaviours. An ITAB export or changing parameter must go through CopyRows and not be assigned as a raw value. An ITAB single parameter must come out as an ERP table. An ITAB column must keep its nested columns. RFCTYPE.ITAB.ToERPType() must return ERPType.ITAB, and a scalar type such as a character field should round-trip by name. Other places in the project that still reference RFCTYPE.TABLE probably need a look too.